Several sound-propagation behaviours misbehave and the tests do not catch them. The path searches for the K, TP and displacement systems keep the first route they find to a queued node even when a cheaper one turns up later, so sound can travel a longer way round than it should. K sound copies pile up instead of going away when their clip ends. An ordinary physics body touching a TP room throws. The displacement hum breaks when the character stands where the search cannot reach it. I want tests that pin the correct behaviour for each of these.

The three path searches share one flaw in the step that handles a child that is already open. Each computes a new cost as the current node's G plus the child's movementCost, then compares that against the current node's own G rather than the child's. With costs that are not negative that comparison can never succeed, so an open node keeps its first parent and cost. The source comments say this outright. The step also uses the child's movementCost instead of the length of the edge being crossed. The fix is to add the edge cost and compare against the child's G: childrenDistance in the K and displacement code, and the children dictionary's value in TPPathManager.

To test this I need a graph where it matters. I can build one from plain GameObjects in the test: S at the origin, P at (8,0,2), Q at (8,0,-6), X at (14,0,-6), E at (20,0,0), with links S–P, S–Q, P–X, Q–X and X–E. S–P plus P–X is about 18.25, while S–Q plus Q–X is 16. P sits closer to E, so it is expanded first and queues X at the worse cost. Q is expanded before X and finds the cheaper route. A correct search returns E, X, Q, S. The buggy one keeps P. One small generic helper can build the nodes for KNode, TPNode and DisplacementNode and take a callback for linking. That way each system's own adjacency form gets used: KNode and DisplacementNode children lists followed by Initialize, which probably fills childrenDistance, and TPNode's dictionary with explicit distances. I should check that Initialize really fills the distances when it runs outside a scene. The assertions run on the names along each returned path.

The K sound test plays copies that the current Play never destroys, and it also adds to audioGhosts entries that later go stale. In the fix, each copy is destroyed after its clip length and dead entries are pruned at the start of Play. The test then waits one second after the plays and asserts that no KSoundSource(Clone) objects remain. That relies on the beep being shorter than a second, which I should confirm. KVolume's trigger handlers have no collider filter, so any body entering adds the nodes again. They should react only to the character.

For TP, TPVolume.OnCollisionEnter assumes every colliding object has a TPNode and then removes its Rigidbody. A stray crate would give a null node and throw. OnTriggerEnter likewise ignores which collider entered. I'll drop a crate with a BoxCollider and Rigidbody at (-3,1,3) at the start of the TP test. The existing sequence then has to play out unchanged, and at the end nothing may have been printed under "[Exception]". The handler returns early when there is no node, and the trigger checks against TPPathManager.instance.character.

DisplacementAStar reads path[1] and the comment admits it needs two entries. When the search cannot reach the destination, the path is probably the start alone, and the index goes out of range. I'll clamp the index to the last entry. When only one entry exists, I'll set audioSourceDistance to the straight-line distance, matching the behaviour when findPath is off. The test moves the character to (40,1,0), waits three seconds, and expects the hum at (0,1,2) with volume 0.33, lowpass 2197 and highpass 341. I need to confirm that this spot really leaves the destination unreached.

The existing expected lines for the later moves should stay as they are. After each new step I'll reset the mark so the assertions look only at fresh output. Any change in them would show that a fix leaked into the normal routes.